In the pipe-sizing table, several results never update. When I type a pipe length, the pressure loss for that size stays empty. For the 140, 160, 180 and 200 sizes, a change in flow velocity does not update the Reynolds number, and the recommendation box does not change colour or text. The smaller sizes respond to velocity changes, so the large end of the table looks broken and cannot be trusted when choosing a main pipe. All sizes should recalculate live, the same way and with the same velocity bands and messages.

The per-size length handlers, l45_TextChanged through l200_TextChanged, already hold the formula. Each one computes length times Val(opory_glikol_gsr.Text) times the velocity squared, divides by twice the inner diameter, rounds to one decimal and writes the result to the matching opor_ box. They are declared without a Handles clause, though. Nothing in these lines subscribes them, so typing in l50 or l200 probably runs no code at all. Whatever else might call them still needs a look, but the symptom points to them never being wired. The velocity side has the same kind of gap at the top of the range. The sizes up to 125 have a handler on the pr_przepl box that writes the Reynolds number and sets the sprawdz_sr label. From 140 to 200 there is no such handler at all.

I will add Handles lN.TextChanged to each length handler. The alternative is calling AddHandler from the constructor or the Load event. Handles is declarative, sits next to the method and matches how the designer-declared controls are normally bound. An explicit AddHandler would scatter the wiring and risks double subscription if it runs twice. The ComboBox1, moc_chl_pompy and gr_ handlers in the form show the same missing Handles clause, so they need the same treatment in their own files.

For 140 through 200 I will write four handlers with the same shape as the 125 one and attach them to the pr_przepl TextChanged event. Each sets reN to the inner diameter times the velocity divided by Val(opory_glikol_lep.Text), rounded to a whole number. It then picks a band. Green with SrednicaZalecana covers velocities from 0.3 to 0.65 inclusive. Orange with SrednicaDopuszczalna covers above 0.65 up to 0.9. Red with SrednicaZaDuza covers below 0.3, and red with SrednicaNieZalecana covers above 0.9. The message text comes from the resource manager under the current UI culture. A shared helper taking the three controls would be tidier, but the rest of the table is written per size. Keeping the same form makes the big sizes easy to compare with the small ones, so I will not refactor here. The unused ResourceSet local comes along only to match the existing pattern.

Edge cases follow from the conversions. Velocity and diameter text go through implicit conversion with the current culture, and the comparisons use And rather than AndAlso, so every comparison is evaluated. Empty or non-numeric velocity text throws instead of falling into a band. Viscosity goes through Val, so empty viscosity text gives zero and the Reynolds number becomes Infinity rather than an exception. In the length formula, a zero inner diameter gives Infinity, and NaN if the numerator is also zero. I will not change any of this here. Once the handlers fire, though, these paths are reachable from ordinary typing, which matters for anyone testing by hand.

Wiring the velocity handlers also creates a chain. Each gr_ handler writes pr_przeplN, and that now triggers the Reynolds and band update, so sizes 140 to 200 get fully evaluated whenever the flow or wall thickness changes. That chain is what makes the main-pipe table fill completely.

Tests should set a velocity directly, as the theory does for 90 with 0.5, 0.8, 0.2 and 1.2. They should assert the label text, colour and Reynolds value for at least one of the new sizes. A further test should set a length and check that the matching opor_ box becomes a positive number. Setting the pump duty should leave pr_przepl200 and re200 populated and sprawdz_sr200 coloured.